The edit-flag enum members have been renamed (New is now Appended, Through is now Registered), and the V3.1 to V7.11 user-auth conversion still uses the old names, so it no longer builds. It should build again and convert exactly as before.

Right now the conversion walks destCollection and, for each entry whose V7.11 flag is Modified or New, grows arMove by one slot to record that index. It then walks the source items. Any V3.1 item flagged Through, Modified or New is assigned, in order, to those recorded positions. Items with any other flag fall outside these cases.

The only cause of breakage is the renamed enum members in both CommonDefineV711 and CommonDefineV31. So I map them one for one by meaning: New becomes Appended and Through becomes Registered. Modified keeps its name. I don't add aliases for the old names, because keeping a single spelling matches the other converters, which already use Appended and Registered. I also leave the matching logic alone. That includes the existing reliance on having no more convertible source items than recorded positions, which this rename does not address.

Elsewhere in this namespace, SetEditFlag compares and assigns the same flags and needs the same rename. Its callers pass destAuthInfo.EditFlag by ref, which probably now has to go through a local, because EditFlag seems to be a property. A test should check that the dest positions and the converted source items are identical to before for each flag value.